The encoder wrapper breaks on null values. Checking whether a null instance is a primitive, or printing one as text, throws instead of reporting "not primitive" or showing "null". The iterator's Current never holds the element it moved to. Null handling and iteration should both just work.

Right now the primitive check calls instance.GetType() directly, so a null instance throws a NullReferenceException and never gets a simple false. The string formatter has the same flaw when it writes the type name in parentheses. Separately, MoveNext only advances instanceIt. Current is declared as a get-only auto-property that is never assigned, so it always reads null, and any foreach or manual enumeration over this wrapper gets nothing useful.

The fix is a null guard in both places. For the formatter I print the literal "null" as the type name and keep appending the instance itself as before. For iteration I keep Current as an auto-property with a private setter and copy instanceIt.Current into it after each MoveNext, resetting it to null once the iterator is exhausted. That seems tidier than forwarding the getter to instanceIt, because refreshIterator probably swaps out instanceIt. I'm not sure the stored value is the right choice if that reassignment happens mid-walk, so that needs a look. Reset still throws NotSupportedException.

Tests should cover three things: the primitive check returns false for null, the formatter produces "(null) " for a null instance, and enumeration yields each element through Current and ends with Current null.